The transporter report counts an LR's freight as unbilled even after the LR has been billed, i.e. has status "K". It should count only LRs that are not yet billed, so that a billed LR shows under billed and adds nothing to unbilled.

Today each transporter row sets UNBILL by filtering the invoices to the row's vendor and summing FREIGHT_T. It never looks at STATUS. Once an LR is billed and moves to status "K", its freight still lands in UNBILL, so the same amount shows in BILL_AMOUNT and in UNBILL. The fix is to leave out records whose STATUS is "K" from that sum. Filtering against "K" fits how the rest of the flow marks a billed LR. A filter on a positive list of open statuses would break if another status is ever added. Rows with a null STATUS still count as unbilled, which is probably right.

The test should bill an LR, then call Trans_rep for that day. It should check that the vendor's row shows the billed freight, 9750, and 0 unbilled, and that the summary reads "Billed: 9750.". An empty date range should still render a totals row.